The rule for which roles an account may be given appears three times in the company controller. It is written out once when the person-archive init loads the role list, and again in the checks of the two save actions that reject an unauthorised roleId. The rule is to exclude the system-admin group "SA" and, when the session has a unit type, to allow only roles of that type. Since each copy is maintained separately, they could drift. The dropdown would then offer roles that saving rejects, or the reverse. The rule should be defined once so that listing and validation always agree, with no change in behaviour.

Today the controller filters rsview_sysRole with the same predicate in three places. The predicate is RoleGroupCode.ToUpper() != "SA", combined with either an empty comType on the session or RoleGroupCode equal to that comType. The init action uses it to build the "roles" list it returns. Two save paths, around line 390 and line 751, use it inside an Any() that also matches entity.roleId, and they return ResponseHelper.NoAuthority() when no row matches. The copies are identical now. Still, nothing ties the list the user sees to the set that passes validation.

I'll add a private static helper that takes the data context and the AccountSession and returns an IQueryable<rsview_sysRole> with the shared filter. The init action will chain its Select and ToList onto it. The two checks become helper.Any(t => t.roleId == entity.roleId). Keeping the return type IQueryable rather than a materialised list matters. The Any() calls should stay server-side queries, and the projection in init should still shape the SQL. An Expression<Func<...>> predicate would also work, but it would leave the roleId condition and the base table repeated at each call site. Returning the query keeps those call sites short. The helper takes the context as a parameter because the init action uses a context called db and the save actions use railwayDb.

Behaviour should be unchanged. The null-or-empty comType branch still means "any non-SA group". Tests should pin down a few cases. An account without a comType sees every non-SA role. An account with a comType sees only roles of that group. An "sa" group in lowercase is still excluded. Saving with a role that is not in the listed set returns NoAuthority on both save actions.